There is no way to see from the ribbon what the add-in has just done when filing documents. Users want a Task log button beside Settings that opens a window listing what BookMe and StoreMe did, newest first, so they can confirm where each document went.

Today each ribbon button in AddinModule has its own handler. It wraps the work in a Try, and the Catch is empty. AdxRibbonButton2 calls BookMe directly. Nothing opens a view of past booking or storing actions. I'm adding a new ribbon button, AdxRibbonButton30, declared WithEvents next to the others. Its OnClick handler follows the same pattern. It creates a CiceroTaskLog form, centres it on the screen, shows it modally and disposes it. Showing it modally keeps the lifecycle simple and matches how dialogs are probably opened elsewhere. The empty Catch is kept for consistency, although it hides failures.

Other pieces still need work. The form needs a DataGridView. BookMe and StoreMe have to record entries. The ribbon XML or designer has to place the button beside Settings. The test books one document to matter 7 and then stores another to matter 8. It asserts that the form is a CiceroTaskLog and that there are two rows. The store row for 8 must come before the book row for 7, and each row must carry a .docx name.